When the LISN type is the biconical variant ESH2_Z5_BiconicalEMC54704 and the user presses the ESH2-Z5 soft key, the setting is overwritten with plain ESH2_Z5. The biconical variant is already shown on that key, so pressing it should keep the current setting instead of silently switching it.

In the soft-key handler, the code first looks up the LISNType enum parameter. If the pressed key is m_esh2z5's SoftKey, it then writes ESH2_Z5 to that parameter without checking its current value. Writing the value raises AfterValueChanged, which runs OnLISNTypeChanged and moves the selected highlight. The ESH2-Z5 key also represents ESH2_Z5_BiconicalEMC54704. So when the biconical variant is active, a press on that key downgrades it to plain ESH2_Z5, and the user loses a setting they picked elsewhere.

The smallest fix is to guard the write: skip it when the current value is already the biconical variant, and update the comment to say so. Other values, including Off, still become ESH2_Z5. A test should set LISNType to the biconical value, press ESH2-Z5, and check two things: the menu for the key still opens, and the value is unchanged.